The recording MagiCom test double always reports version 1, so no test can cover what happens when MagiCAD reports a different version, such as 0. That path is where MagiCom.GetInstance connects again, and it is currently untested. Tests should be able to choose the reported version.

Today RecordingMagiCom.GetVersion returns the constant 1. Every test that goes through the fake therefore sees a healthy MagiCAD, and the version-0 branch behind MagiCom.GetInstance cannot be reached. I want a test that sets the version to 0 and expects GetInstance to throw, because reconnecting fails when no MagiCAD is running. I make the version a public field, Version, defaulting to 1, and have GetVersion return it. This matches how the fake already exposes FailReads and Attributes. It is simpler than a subclass or a constructor argument, and the default keeps existing tests unchanged.

The test has to set Version on the same instance that Install registered. It should assert with ThrowsAny, since the exact exception type on a failed reconnect probably depends on the environment. I still need to check whether the installed fake is shared across tests. If it is, a leftover Version of 0 could break later tests, so that test probably has to restore the value or reinstall the fake.